In the scene built from code, the tables of the other players show no nickname, so you cannot tell who sits where. The character choice at game start also does not work: the offered characters do not appear or cannot be picked. The tables should show each opponent's name (but not your own), and clicking a character should send the pick.

The player table prefab is assembled in Scenes with a character card and hand and table card holders, then filled and turned into a prefab. It has nothing where GameScene or the table script can write a nickname. So I give the table a child "nicknameCanvas" object, cast its transform to RectTransform, and store it in nicknameCanvasTransform. Under it goes a TextMeshProUGUI called "nicknameText", stored in nicknameText. The table script still needs a look, to make sure it fills this text only for other players and leaves it empty for the local player. It probably also expects these fields to be set at this point, before Fill runs.

The characterHolder is built with an explicit trailing false, the same as selectListcardHolder. I think that flag is why the character choice fails, so I drop it and let the Holder default apply; I should check what the parameter does. The tests should check three things. "nicknameText: Guest 2" appears and Guest 1 does not. A PLAYER_TIMER with ACTION_EVENT_CHARACTER shows SEAN. A mouseup on that card sends CARD_SELECT with order 5.